The main screen's menu has no way to reach the adventure content. The world map, the chest event, the monster attack event, the maze monster event and the test battle cannot be opened from the index. Players and testers need a menu entry for each one so they can reach and check these screens the same way they already reach the arena and collect panels.

Today the Menu enum on IndexPanel stops at ArenaPanel. The click handler switches on the menu value and calls into main, for example showArenaPanel. For the five adventure screens I am adding enum values WorldPanel, ChestPanel, MonsterAttackPanel, MazeMonsterPanel and FightPanel, each with a case in that switch. IndexMain is getting showWorldPanel, showChestPanel, showMonsterPanel and showFightPanel, and a public mazeMonsterPanel field. The chest and monster panels take a main_event, so the index has to pick one itself. I am writing a small helper, firstMainEvent(bool chest). It walks Cache.MainEventList and returns the entry with the lowest id whose type is 4 when chest is true, or not 4 when chest is false. The lowest id keeps the choice stable across runs and does not depend on dictionary order. The helper returns null if nothing matches, and the panels' show methods probably need a look to see how they handle null. The maze panel is opened from Cache.fb_event[0] with fixed arguments 1, 1, which assumes that list is not empty.

Each new enum value probably also needs a button wired up in the scene. A test should click WorldPanel, choose a stage and check that the index screen comes back. It should also check that the chest and monster entries open with the lowest-id event of the right kind.